Re-rating a cached message after filters, lists or learning change ignores the message's size: it is rated as if it were empty. So a size filter such as "over 100 KB" matches at the check but not on re-rating. Re-rating should use the size the server reported at the check.

Right now CacheEmail stores only the account, uid, source and added date in the cache table. ReEvaluateEmail builds MessageFields from that source with a size of 0, so any size rule gives a different answer than it did at the check. I can't recompute the size from the stored source, because the server's figure is what the check rated by, and the cached text is the decoded headers and body, not the raw count. So I'll keep the server's size with each cached row. CacheEmail takes it as an optional parameter defaulting to 0, so other callers still compile, and writes it on both the update and the insert paths. The fetch path passes its size through.

That means adding a size column to the cache schema and raising DatabaseVersion to 2 so older databases ask for the upgrade. Whether that upgrade actually adds the column needs a look. Rows cached before then have no size, so the read side should treat NULL as 0. A test should fill a mailbox with a large message, set an "over 100 KB" filter, check it, and assert that re-rating still matches the same filter.